When the player changes their leader unit, the game tries to close the hero info screen without checking whether that screen exists. If it is not open, this throws. The leader change should finish normally whether or not hero info is showing.

In this branch of EvriViaUnitInfo_Leader, the code first refreshes unitInfoUI with the new and previous leader units, and that refresh is guarded by a check just above it. The next statement then calls GetUI(EvriViaUIManager.Kind.HeroInfo).Back() with no check at all. GetUI probably returns null when that UI is not currently open, so in that case the call throws a null reference. The statements after it, including the lookup of EvriViaUserInfoUI for the common user info header, then never run.

I'll store the result of GetUI in a local EvriViaUI and call Back only when it is non-null. This matches the guarded refresh just above. I'd rather not wrap the call in a try/catch, and I'd rather not force hero info open first. When the screen is open, the behaviour stays exactly the same. A test should set the leader with hero info closed and confirm that nothing throws and the user info update still happens. It should also confirm that hero info is still closed when it was open.